The relationship classes in the ConfigurationSectionDesigner namespace expose more public surface than the designer uses. AttributePropertyHasPropertyType, AttributeHasParameters, ConfigurationSectionModelHasTypeDefinitions and BaseConfigurationTypeHasBaseClass each offer several overlapping ways to create a link and to read or set a role. On AttributePropertyHasPropertyType, one accessor is a static GetType taking an AttributeProperty, which is easy to confuse with object.GetType. The wanted outcome is a smaller API for these relationships: one way to create a link, scoped to a partition, and the link-level accessors that callers actually rely on. The designer must keep working as it does today.

Right now AttributePropertyHasPropertyType has five ways to be built. There is a source/target constructor that takes the partition from the source element. There are two constructors that take a Store and resolve the partition with DefaultPartitionForClass(DomainClassId). There are also the partition-based constructors. On top of that, the class offers static GetType/SetType for the Type role and GetReferringAttributeProperties plus GetLinksToReferringAttributeProperties for the opposite role. It also has GetLinks and GetLink, which walk the source's links and compare each TypeDefinition against a target. The accessor that returns the link to Type, or null when there is none, sits alongside all of these.

The problem is redundancy, plus one confusing name. A static GetType(AttributeProperty) on a class that also inherits object.GetType reads badly at call sites and is easy to misuse. The Store constructors only add a hidden choice of partition. The source/target constructor does the same thing by borrowing source.Partition, and it quietly passes a null partition when the source is null. GetLink and GetLinks call target.Equals, so they throw on a null target whenever the source has at least one link. Every extra entry point is something we have to keep consistent across the relationship classes.

My plan is to keep only the partition-based constructors, so that every link is created with an explicit partition. On the Type side I keep the link accessor and nothing else: the static GetType/SetType pair goes. I also drop the ReferringAttributeProperties region and the source-target link region entirely. I considered renaming GetType instead of removing it, but that keeps the duplication. Role navigation belongs on the element's own Type property, and the surviving link accessor already covers code that needs the link object.

The same trimming applies to the sibling relationships, so the pattern stays uniform. AttributeHasParameters loses its source/target and Store constructors, and its static GetParameters and Attribute-role accessors go as well. GetLinksToParameters stays. ConfigurationSectionModelHasTypeDefinitions loses the same constructors and its TypeDefinitions role accessors. BaseConfigurationTypeHasBaseClass loses its Store constructors and its static GetBaseClass. Further relationship classes probably need the same treatment so none is left with the old shape.

What else has to change is anything that calls the removed members. That includes rules, custom code, serialization helpers or commands that construct a link with new X(store, ...) or new X(source, target). It also includes code that calls AttributePropertyHasPropertyType.GetType/SetType, GetReferringAttributeProperties, GetLink or GetLinks, and the static getters on the other relationships. I haven't confirmed where these are used, so every reference needs a look and a rewrite. Creation should go through the partition constructor, typically with element.Partition. Navigation should use the domain properties on the elements, and link lookups should use the remaining GetLinkTo/GetLinksTo accessors. Anything that relied on GetLink to find the link between a specific pair can filter the links from the source itself.

A test should first pin down that the solution builds with the reduced surface, since a missed caller shows up as a compile error. Behaviourally, creating an AttributePropertyHasPropertyType through the partition constructor should produce a link whose AttributeProperty and TypeDefinition are the two elements passed in, in the given partition. The link-to-Type accessor should return that link, and should return null for an AttributeProperty with no type. The same checks apply to AttributeHasParameters with GetLinksToParameters. A model file containing these relationships should also load and save unchanged, to confirm the serializer does not depend on the removed constructors.